During play, the opponents' boards show no nickname or country, and their frames don't mark which of them is a teammate. Each opponent slot should display its player's name and country, a frame for its slot type and team, and a team icon, so players can tell who they face.

GameStage's setup loop is about to call SetUserId and InitGameFrame on every occupied slot. It passes the nickname and country code, plus whether that slot's team matches the player's own team. The player's slot handles the frame itself. The opponent slots, GameSlotOther, have nothing yet, so they would fall back to whatever the base GameSlot does. I want GameSlotOther to route both calls to its UI. To do that I'll cast m_gameSlotUI to GameSlotUIOther through a small slotUI property, instead of widening the base UI type with methods only opponents use.

The team icon needs this slot's position among the opponents. I'll take it from the index of this slot in GameStage.Inst.gameSlotOthers, so I don't have to store a separate field that could drift. If a slot is missing from that array, IndexOf returns -1. InitTeamIcon should probably handle that value, and I still need to check it. The cast assumes every opponent slot carries a GameSlotUIOther component. Tests should confirm, for a team match, that names and country codes reach the right slots and that each opponent's isTeamMySelf is correct.